The repository's project folders now have named layouts such as Normero.PhotoFinale.Templating in place of the old numbered ones like 012_NormeroPhotoFinaleTemplating. The Share create tests still look for template projects under the old folder, so they cannot find their data. They need to point at the current folders.

In the CreateTests constructor, the test starts the program data in dir. It then copies the shipped template projects from RepositoryRoot() plus "012_NormeroPhotoFinaleTemplating", "data", "Graphics", "Projects" into PFApp.Data.ProjectsDataDirectory. That folder name is the old numbered one. Since the repository now uses named folders, the copy source no longer exists and the create jobs have no templates to work on. The cause is only the path segment, so I replace it with "Normero.PhotoFinale.Templating" and keep the "data/Graphics/Projects" tail unchanged.

I could resolve the folder at run time or keep a fallback to the old name. Neither adds anything once the rename is complete, and a hardcoded name matches how the other tests find their data. The same rename has to reach the other places that still use old names. These include TemplateViewTests' projects path and its summary comment, the print-templates copy that still points at "006_Normero", and the storage test's doc comment about part 004. I should also search for any other numbered folder names. The existing create tests are the check here: they should find and load templates from the new location.